When a patrimony record linked to an empenho is loaded, the empenho date does not show up correctly and the supplier/creditor is not preselected. The form should show the record's empenho date and, when a supplier CNPJ is known, select that supplier, so the user need not re-enter data already stored.

Today, when DtPatrimonio has a linked empenho, the code takes sqEmpenho from the row, sets mskDataEmp from dt_empenho, sets mskAnoEmpenho from dt_anoEmpenho, and then calls VerificarAnoEmpenho with the trimmed year. Because the date is written before that call, whatever VerificarAnoEmpenho does to the form probably clears or resets mskDataEmp, so the stored date is lost. Nothing in this block touches dlFornecedor either, so the supplier list stays unselected even though the record has one.

I'll move the mskDataEmp assignment to after VerificarAnoEmpenho, so the year is checked first and the date is applied last. After that, if nuCnpjForneCredor is not null or empty, I'll set dlFornecedor's SelectedText from nm_fornecedor and its SelectedValue to nuCnpjForneCredor. Guarding on the CNPJ avoids picking an empty value when there is no supplier. I still need to check where nuCnpjForneCredor is filled, since it has to be set before this point. A test should load a record with an empenho and check that the date and supplier are kept after the year check. It should also check that a record without a CNPJ leaves the supplier unselected.